The style-region type is named `WGZ`, which says nothing about what it is. That makes the style lookups, the row and column counting code and the change event signatures hard to read. It should carry a descriptive name everywhere it appears, with behaviour left exactly as it is.

In this file, two counting routines ask `sheet.Styles` for regions. One calls `UA` for a column span and the other calls `FA` for a row span, each from `from` to `to - 1`. Both walk the results, calling `YA(from, to)` on each one. The type of those regions is `WGZ`, an unclear name that hides what the object is: a stored band of style coverage with bounds. I am renaming it to `BandRegion`. Here that means changing the declared enumerable type and the loop variable type. The queries, the `sign` handling, the `total` and `counted` accumulation and the arguments all stay as they are.

A rename like this fails to compile unless every use moves at the same time. The public `OA`, `FA`, `UA` and `TA` return types on the styles store have to change. So do the `RA` static call, the clip construction, the border code's `FindFormat`, the fill code's tracking sets, and the constructors of the row and column changed or moved event args. The rename is a source-level break for external callers that name the type, so other uses still need a look. No behaviour test is needed beyond the existing suite building and passing unchanged.